When merged sector meshes pass the 65000-vertex limit, the cut can split a triangle, which leaves an index list whose length is not a multiple of three and breaks the mesh. A mesh with exactly 65000 vertices is also cut and warned about for no reason. Cuts should keep whole triangles, and a mesh at exactly the limit should merge untouched and without a warning.

The check uses vertices.Count >= 65000, so a merged mesh of exactly 65000 vertices takes the cut path and logs "Too many vertices … will remove 0 vertices" although nothing needs removing. I change that to a strict greater-than. The larger fault is lastTriangle. It comes from triangles.FindIndex(x => x >= lastVertex), which is the position of the first index at or past vertex 65000. That position need not be the first corner of a triangle. If a chunk straddles the boundary and one of its triangles references both sides, the cut lands inside that triangle and leaves a broken tail. Rounding the position down to a multiple of three (/ 3 * 3) drops that whole triangle. It relies on the back-to-front chunk order, where later indices are higher. The FindIndex result of -1 still needs a look, since -1 / 3 * 3 is 0 in C#.

The test should place a single 3-vertex, one-triangle face in front of 2800 cubes. This puts a triangle of the cube that straddles vertex 65000 on both sides of it. It should then assert 65000 vertices, an index count divisible by three, all indices within 0–64999, and "will remove 2203 vertices". A second merge of 16250 four-vertex quads should hit 65000 exactly and keep all 97500 indices with no warning.